In the generated ladder program, a function block's EN input is not wired from the block's actual enable condition. When a block should be enabled by preceding contacts rather than straight from the power rail, the output is wrong. EN should be fed from whatever sources drive that block.

Right now the block builder calls AddNode first, so the block is already in nodes. It then hands nodes, wires, rail, enable, the new id and "EN" to PlcProgram.ConnectPower, and only after that walks signals to wire the inputs. ConnectPower's name suggests it treats EN as fed by power. For blocks whose enable is a set of upstream contacts or other sources, the wiring probably comes out wrong. I need to check exactly how it uses enable against rail. I would rather route EN through a general helper that connects any set of sources, rail included. Adding special cases around the call would be worse. Call order stays the same, since the target node must still exist first.

The new helper has to land in PlcProgram, and other callers of ConnectPower need a look. Tests should pin three cases: a block enabled directly from the rail, one enabled through a single contact, and one enabled through several parallel sources. Each must get exactly the expected wires into EN, without duplicates, and its input ports must still be wired.